Some local variables in the account-mapping and role-lookup code in the Service namespace have terse names such as ia, sp and rids. These are hard to read and hard to review. Rename them to descriptive names so readers can follow the code, with no change in behaviour.

In this file, the row-mapping code parses values[5] with int.TryParse into a local named ia and sets item.IsActive when the result is greater than zero. Further down, when an account has non-empty Permissions, the string is split on a comma array named sp into rids. Each id is then passed to roleService.getRoleById, and any non-null role is added to roles. The names say nothing about what the variables hold, so I am renaming them to activeFlag, separators and roleIds. The split still uses only ',' and the parse and null checks stay exactly as they are, so results are identical.

I am not restructuring anything, for example by replacing the char array or the index loop with a foreach, because this is a pure rename. The role service gets the same treatment. Its lst and list2 locals become descriptive names, and the temporary roleDto in the getter is inlined. Existing tests on IsActive parsing and on role resolution from a comma list should still pass unchanged.